The parameter of `FromPS3DeviceIdentificationToFdt` on the protocol convertor interface and its implementations has the same name as the method. That makes the signatures and doc comments confusing. Rename the parameter so it describes its content, the PS3 device identification string, and make it consistent across every convertor. Behaviour must not change.

In this convertor, `FromPS3DeviceIdentificationToFdt` takes its input as `fromPS3DeviceIdentificationToFdt`, repeating the method name. It passes that string straight to `CommonTools.CreateXmlReader` with `filesManager` and three `true` flags, then reads forward to `DeviceType` and `RegExpr`. The name says nothing about what the string holds, which is PS3 device identification data. The interface doc comment already calls it "The device identification string from PS3 FDT", so `ps3DeviceIdentification` fits.

The rename is purely local: the parameter in the signature and its single use in the `CreateXmlReader` call. The body's logic stays the same. It has to match the interface declaration and the other convertors, including `ModbusTCPConvertor` and the one with the `GetSupportedDevicesByModbusRet.xsd` schema, so the `<param>` tags agree. Callers probably pass the argument positionally, but any call using the named argument `fromPS3DeviceIdentificationToFdt:` still needs a search and an update. No new test is needed; the existing conversion tests should pass unchanged and the build should be clean.